Two bugs in chat handling. When a dialog is first created for a chat that is still being set up (system-created ids such as 901–903), it has no group attached, so the draft chat has no creator or members. Separately, a message the user sends themselves is stored as Received when it should be Sent. Both break the dialogs and chat views.

When no dialog exists for an id, the code builds an ATDialog with only Did set and adds it to the DialogRepository. For ids where IsSystemCreated() holds, the chat-being-created range 901–903, that leaves Group unset. Code that expects a group probably gets nothing for these. So I build a draft PBGroup in that branch: Gid equal to the dialog id, Creator and the sole member as Storage.UserId, Ctime CTime.CTNow, an empty EncryptionStamp, and status tracking off. Ordinary peer dialogs keep the bare builder.

Further down, an outgoing message built from baseMessage is stored with status Received. It should be Sent. Incoming peer messages pulled by the notification loop must still store as Received, and that path probably needs a look to confirm it is separate. Tests should pin down both things. A message the user sends shows Sent in storage. A peer's pulled message stays Received.